Workflows paused at a confirmation step never continue on their own. The recipient's answer arrives as a reply in the sender mail account's inbox, but nothing reads it. Answers should be picked up regularly so each waiting workflow resumes on the chosen path.

The master startup registers a handful of repeating Quartz jobs through AddRepeatingJob: queue item timeouts, robot licences, work item validity and working agents, most on a one-minute interval. None of them looks at confirmation replies. So a ConfirmationActivity's awaiting state stays parked until something else resumes it. The polling job I'm writing lists the awaiting states for ConfirmationActivity, reads the SenderMailAccountId parameter from each payload, asks IConfirmationService for the responses, and publishes a WorkflowReadyToResumeMessage for each one. It has to be registered here alongside the others, with the same one-minute cadence as the other polling jobs. It is marked DisallowConcurrentExecution, so a slow IMAP read does not overlap with the next run.

Other things have to change with it. The reply subject JSON keys become activityKey and path, to match what the reader expects. GetListByIdAsync has to project Protocols and the auth fields, otherwise there is no IMAP host to connect to. A test should check that only the answered state produces a message carrying its path, and that the unanswered one does not.